When this page opens with a default supplier passed in its parameters, it runs its own extra lookup query only to fill the supplier picker's display text. That duplicates how the supplier selection is set up elsewhere. The page should keep the default supplier id without doing its own lookup and picker initialization.

Right now, when Convert.ToInt64(PageParms["DefaultSupplierNCodeID"]) is greater than zero, the code stores the value in SupplierNCodeID. It then calls ClientExcuteSQL.ExecuteViewQuery(31200, "NCodeItemID = " + SupplierNCodeID) to fetch the supplier row and passes NCodeName, or an empty string if there are no rows, into txtSupplierNCodeID.InitSelectedValue. This is a separate round trip just to get a display name. It also builds the filter by concatenating a string, and it ties this page to the picker's initialization API.

I'll keep the assignment of SupplierNCodeID and drop only the query and the InitSelectedValue call. The picker probably gets populated from SupplierNCodeID through the path the other changed files set up, but I still need to check that this path runs in the same flow. If it doesn't, the control opens empty. The case where the parameter is zero or missing is unchanged. A test should open the page with a positive default supplier id. It should check that SupplierNCodeID equals that id, that the picker still shows the supplier's name, and that no 31200 view query runs from this block.